When the slide show is told to slide again while a slide is still animating, the images stop part-way and the next slide starts from those in-between positions. Slides then come to rest off-centre or in the wrong order. Every slide should end with the images properly aligned, even when a transition is cut short.

Both slide methods call StopAllCoroutines and then wrap the images that lie past an edge before starting the new animation. Stopping a coroutine mid-way leaves every image offset by whatever fraction of the move was still to come. The wrap test and the new animation then work from those offsets, so the slides drift out of their slots. In the second method, any image past Rect.width * 0.5 is also placed at an absolute -1.5 width. That throws away its real offset and can stack images on the same spot. The first method's wrap branch still needs a look, to see whether it sets an absolute position too.

I want to finish the cut-off transition before doing anything else. The image the last move was bringing in is the neighbour of _index: one side in one method, the other side in the other. Its distance from the centre slot at Rect.width * 0.5 is the rest of the move. I subtract that distance from every image, then wrap. The wrap in the second method becomes a relative shift of three widths, so spacing is kept. This fixes the state in place, so I don't need to track animation progress.

A test at width 100 should check that slide right from the first layout rests at 150, -50, 50. It should also check that a slide left cut short after a few frames by another slide left ends at -50, 50, 150.